The ASCII export writes broken header values. Each channel-sensitivity line carries the literal text "ExportCultureInfo" in front of the number, and the "Energy Factor:" and "Amplitude Factor:" lines hold mangled text instead of a plain number. Importers that parse these headers fail, or they read values that depend on the machine's culture. Each of these fields should hold only the number, written in the export culture, so a file reads back the same on any machine.

For sensitivities, the code calls string.Format("ExportCultureInfo {0}", value). The export culture's name has ended up inside the format string as literal text, so the output reads "ExportCultureInfo " plus the value, formatted with the thread's current culture. The energy and amplitude factors have the same mix-up but in a worse form. They pass "ExportCultureInfo {0} {1}" to double.ToString as a custom numeric format. Digit placeholders and literal letters then get mixed into the result, so it is not a parseable number at all. The comment next to the sensitivity call describes the behaviour wrongly, so both comments go too.

The fix is to pass ExportCultureInfo as the IFormatProvider. For sensitivities I use the string.Format(provider, "{0}", value) overload, which keeps the surrounding Separator and line layout unchanged. For the factors, ToString(ExportCultureInfo) is enough. I could hand-build a decimal string or switch to invariant culture, but the rest of the export already formats through ExportCultureInfo, so using it keeps the header consistent with the data rows. The test I'm adding checks that for a DataType 18 signal, the "Energy Factor:" value parses back as 0 with the test's Num helper. Bad formatting would break that. Sensitivity lines probably deserve a similar round-trip check.